The Daydream controller pointer in the menu behaves wrongly in two ways. When the controller is disconnected, the pointer still raycasts and can highlight buttons. When it is connected, the player's own body colliders can block the ray and prevent menu buttons from being hovered. Pointing should ignore player-layer objects and stop entirely when there is no controller.

At present, when GvrController.State is not Connected, the update hides controllerPivot and then keeps running. It turns the pivot back on, orients the indicator and raycasts along GvrController.Orientation. Nothing after SetActive(false) ends the update there, so I add an early return. The raycast is also unbounded and hits every layer. A collider on the player, such as the body, can sit between the origin and a VRInteractiveItem and swallow the hit. I pass m_RayLength and ~m_ExclusionLayers to Physics.Raycast. This is probably the same filtering the gaze-based input already uses, so the controller pointer ends up consistent with it. The alternative is to walk RaycastAll results and skip player objects, but that is more code for the same result.

The test should set m_ExclusionLayers to the player layer. It should put a player-layer box between the origin and the button and check that the button is still hovered. It should then disconnect the controller and check that IsOver goes false.